Two problems in the device service. First, when a Timax connection event carries only a connect address or only a disconnect address, the side with no address still searches the configured devices. Any device with an empty IP address then matches, so it can be marked connected or disconnected wrongly, and the settings are saved with that state. Second, reading a device's date and time calls the Timax component directly from the service code, not on the dispatcher thread. Each event should only affect the device it names, and the clock read should run on the dispatcher so it works reliably.

In the connection event handler, after splitting the incoming text, I end up with IP for the connecting device and IPDis for the disconnecting one. Either can be null when the message only reports one side. Both checks call Setting.Instance.Devices.Any with n.IPAddress == IP (or IPDis), then First with the same predicate. With a null address that comparison is true for any device whose IPAddress is also null, which a half-configured entry probably has. That device then has its ConnectionState changed and SaveData runs. The smallest fix is to test each address for null before searching. Skipping the search entirely is correct, because a null address names no device. The branch that does have an address behaves as before.

The clock read calls prvTimax.GetDate and then prvTimax.GetTime straight from the service method. That component is probably tied to the thread that created it. prvDispatcher exists in this class, so I'll wrap each call in prvDispatcher.Invoke rather than move the whole method onto the dispatcher. That keeps the DateTime building and the rest of the logic where it is, and only the device calls cross threads. The ref arguments day, month, year, hour, minute and second are locals, so the lambda can capture and fill them. I declare result up front with CUDP.ResultCode.ok as a placeholder, which the GetDate call inside the first Invoke always overwrites. The existing checks against CUDP.ResultCode.ok after each call stay the same. Invoke is synchronous, so the values are set before the date is built. An exception thrown inside Invoke will still reach this method's existing handling.

Tests should cover three things. An event with only a connect address must leave devices that have no IP untouched, and the same goes for an event with only a disconnect address. A clock read run from a worker thread must still return the device's date and time through the dispatcher.